The car selection screen shows a coin total that ignores what the player earns in races. Purchases also deduct from a balance the game never adds to. The screen should read and spend the same saved balance the rest of the game uses, and the car stats on screen should stay current.

Right now UpdateCoin reads totalCoins from PlayerPrefs under the key "Coin", and the purchase path writes coinAfterSpending back under that same key. The rest of the game probably stores the player's earnings under "SCORE", so this screen works with its own separate balance. I want to switch both the read and the write to "SCORE". Changing only the read would leave purchases writing to a key nothing else reads, and the next UpdateCoin would undo the spend. I still need to check any other "Coin" reads or writes in the project, along with any existing saves that hold a balance only under "Coin".

Update is empty at the moment. Calling changeStat there keeps the stat display in sync with whichever car is selected, without hooking every selection path. It runs every frame, so I need to look at changeStat to make sure it is cheap and has no side effects beyond refreshing the display. A test should start with a known "SCORE" balance, check that TotalCoin shows it, buy a car, and check that "SCORE" drops by exactly price[carNumber].